The generated builders for the read-only RegistrationDateTime boxes in the company-group change log repeater reach the value through an explicit cast to CompanyGroupDetailModelGenerated every time they touch item.Value: in ValueNode, Value, and the node-identifier block. The casts make already long generated lines hard to read and hide what the code actually reads. We want these builders to read the registration time straight off the row item, with the box showing the same value, bound to the same node, and carrying the same node name as it does today.

Right now this builder creates an MVCViewDateTimeBox named dtmbRemovedMemberRegistrationDateTimeBox_{row}. Its ValueNode lambda and its Value both cast item.Value to CompanyGroupDetailModelGenerated before reading RegistrationDateTime. The block that runs when the value is present and enabled does the same cast twice: once to build the MVCViewElementNodeIdentifier and once to assign NodeId. The identifier gets the name dtmbRemovedMemberRegistrationDateTimeBox_txt_{row}. The item passed in is probably typed so that item.Value already is a CompanyGroupDetailModelGenerated, which makes each cast an identity conversion that adds nothing.

I am dropping the cast in the places that read or assign the value: ValueNode, Value, the identifier constructor and the NodeId assignment. I am leaving the if-guard as it is, casts included. It compiles the same way and keeps this change narrow. Whether the guard should be tidied too still needs a look. The sibling builders for fax number, legal name, added document and street address get the same treatment, so the generated code stays uniform.

Behaviour must not move. ValueNode stays a deferred lambda that reads item.Value when it is called. Value is still null when item.HasValue is false. NodeId is still set only when RegistrationDateTime is non-null and enabled. If item.Value were ever typed more loosely, removing the cast would fail at compile time rather than at run time, and I would want to know that. A test should build a box for a row with a value and pin down three things: Value, what ValueNode returns, and the NodeId name with the _txt_ segment. It should also build a row without a value and confirm that Value is null and no NodeId is assigned.